On the content item definition page, the "Save and Back" toolbar button posts the form without first cleaning the HTML code textarea. The Save and Save as New buttons clean that textarea before posting and mark it dirty again afterwards. Because Save and Back skips both steps, it submits the HTML content differently from the other save buttons, which can make the request fail or store inconsistent content. Save and Back should handle the HTML textarea the same way the other two save buttons do, so that every save path behaves consistently.

Right now the button `_frmMainFormTblContentTableContentItemDefinitionTrRow3TdCell1TbToolBarPlaceholderBtnUpdateAndBack` has a single OnClick trigger. It is an `MVCViewElementPostBackTrigger` that targets the `SaveAndReturn` action, with `UseAjax` and `BlockForm` both set to true. A comment next to it says that, unlike Save and Save as New, this button posts directly with no clean or dirty call on the HTML textarea. That is exactly the gap. Whatever the other save buttons do to `txaHTMLCode` before and after posting, this one does not do it, so the raw textarea content goes to the server.

The fix is to give this button the same trigger sequence the comment says the sibling buttons use. First a `MVCViewElementJavascriptMethodCallTrigger` calls `cleanUnsafeContent` with the literal argument `txaHTMLCode`, then the existing postback, then a matching call to `dirtyUnsafeContent` with the same argument. `InsertThisLiteralAsFirstArgument` is false on both calls, so the textarea id is the only argument. Triggers run in the order they are added to OnClick, so the clean call has to go before the postback and the dirty call after it. I am deliberately copying the pattern rather than writing a shared helper, because this file builds every trigger inline and a one-off abstraction would look out of place. It would still be worth checking that the Save and Save as New handlers really use these exact method names and argument, so the three buttons stay identical.

One edge case is the ajax postback. With `UseAjax` true, the dirty call probably runs right after the request is sent, not after the response arrives. That matches how the other buttons presumably behave, so I keep it. Another is that the postback action name and the `GetServiceActionConfiguration` key paired with `SaveAndReturn` stay as they are. The old comment has to be rewritten so it no longer claims this button skips the clean and dirty calls. No other code should need to change, since the JavaScript functions already exist for the other buttons.

A test should check that the button's OnClick collection holds three triggers in this order: a JavaScript call to `cleanUnsafeContent` with the literal `txaHTMLCode`, the postback to `SaveAndReturn` with ajax and form blocking, and a JavaScript call to `dirtyUnsafeContent` with the same literal. If there is a browser-level test, it should confirm that saving HTML content through Save and Back produces the same stored result as saving it through Save.